Blinking blinds everyone, not just the player who blinks. While the local player's eyes are closing or opening, every player's line-of-sight check fails, including other players'. Also, if the player dies mid-blink, the blink never ends and line-of-sight checks stay broken. Only the local player should be blinded, and dying should end any blink in progress.

The Harmony prefix on HasLineOfSightToPosition looks only at the shared timers blink_duration_buffer_in and blink_duration_buffer_out. When their sum is above zero, it forces __result to false and skips the game code. It does this for every PlayerControllerB the method runs on, so another player's sight is cut off whenever the local player blinks. I will take __instance into the prefix and only block the call when it is local_player. The timers are static and belong to the local player, so tagging blink state per player would add nothing. The dead-player branch already fades the screen back in, but it leaves both buffers as they are. I will set both to zero there so the blink ends and line-of-sight checks work again.

The tests should pin down three things. First, a second PlayerControllerB still reports true for a visible point while the local player is blinking. Second, after pressing C, dying, and waiting a little, a look at (0, 1, 10) reports True. Third, the eyes stay open for a long time after death.